When no client file location is configured, the editor's drop shadow and resize handle images fail to load. The embedded web resource URLs it generates point at resource names that do not exist in the assembly, so the popup shows no shadows and no resize grip. The four images (left, bottom and corner shadow, plus the resize icon) should resolve to their embedded resources in this case, as they do when a client location is set.

When RalraNo.GetFpClientLocation() returns null, this block calls Page.ClientScript.GetWebResourceUrl for _CLIENT_IMAGE_SHADOW_1, _CLIENT_IMAGE_SHADOW_2, _CLIENT_IMAGE_SHADOW_3 and _CLIENT_IMAGE_RESIZE. It builds each resource name by putting "FarPoint.Web.Spread.img." in front of the field's current value. The comment says this branch is meant to discard the path built above, so by this point those fields probably already hold a path-qualified value, not a bare file name. The resource name that comes out is then something like the img prefix plus a path, which matches no embedded resource, and the browser gets a broken URL. The intent is clearly to use just the file name. So I'll build each name from the literal file names lshadow.png, bshadow.png, cshadow.png and resize.gif, and stop reading back the field I'm about to overwrite.

I could strip the path from the field instead, for example by taking the part after the last separator. That depends on how the path above is built, and it would quietly break if that format changes. The literals are plain and match the embedded resource names. The cost is that the names now live in two places, so I still need to check that the code above uses the same four names, and that those images really are embedded under FarPoint.Web.Spread.img with that exact case and extension. The branch where a client location is set is untouched. A test should render the editor with no client location and check that each of the four URLs resolves to the expected embedded resource.